The class that represents a system font used in a PDF is named `T1`. It reads the font's TrueType tables and wraps the Windows GDI calls, and that name says nothing about what it does. Anyone reading the font-descriptor code, the glyph-width measuring code or the tests has to go to the class to find out what `T1.GetDC` or `new T1(font)` means. I want the class to have a descriptive name that every caller uses, including the tests, with no change in behaviour.

`T1` is internal and sealed. Its own summary describes it as a system font a PDF uses, read from its TrueType tables, together with the Windows calls that read it. It holds the document font and the cmap and hmtx tables. It also exposes static helpers: `GetDC`, `SelectObject`, `GetMapMode`, `SetMapMode`, `GetTextMetrics`, `DeleteObject`, `ReleaseDC`, `UnitsPerEm`, `Int16`, `UInt16` and the nested `TEXTMETRIC` struct. In this file, the method that builds font flags measures char widths on a 1000-point copy of the font. It then selects that copy into a screen DC, reads `TEXTMETRIC` with map mode 1, and restores everything in `finally`. Every one of those calls goes through the opaque `T1` name. Nothing is broken; the name is simply unreadable.

I'm renaming the class to `SystemFont`, which matches its summary and the existing `SysFont` property and `systemFont` field in H5. In this file the work is purely mechanical: each `T1.` qualifier becomes `SystemFont.`, and the logic, the flag expression and the cleanup order stay exactly as they are.

The one spot that needs care is the nested font record, which already has a field named `SystemFont`. Declaring it as `internal SystemFont SystemFont` is legal C#, and `new SystemFont(font)` still resolves to the type. Inside that record, though, static member access through the bare name would still bind to the type, because the field's type has the same name, so I'll check any such uses there. Every other reference must change too: H5, the char-width measuring code, the descriptor-attribute code and the tests. The H5 constructor also calls `J1.IsCharsetANSI`, which is moving to `CodePages` as part of the same tidy-up. The existing tests on glyph indexes, hmtx widths and the embedded Greek output only need the new name, and they should keep passing unchanged.